Matrix.MUL, which scales each column of A by the matching entry in the first row of B, misbehaves when A is not square. It rejects valid pairs, and it skips or overruns columns. It should accept any A whose column count matches B's and fill every entry.

Judging by the constructor call and the outer loop, pLvTKFhRj6 is probably the row count and FsJTxC8eZj the column count. MUL builds k with A's shape and sets k[i,j] to B[0,j] times A[i,j]. So what has to agree is A's column count and B's column count. The guard instead compares A's rows with B's columns, and the inner loop runs j up to A's row count. For a square A this gives the right answer. For a tall A, j runs past the last column and indexes out of range. For a wide A, the trailing columns are left at their default values. The guard has the same row/column confusion, so it rejects correct inputs and lets wrong ones through.

I'll make the guard compare column counts and bound j by A's column count. I'm keeping the existing "error!" print-and-exit behaviour rather than reworking the error handling here. Only row 0 of B is used, so a B with extra rows still passes, as before. Tests should cover a non-square A, both tall and wide, against a 1×n B and check every entry. They should also confirm that square inputs give the same results as now. Callers that relied on the old check probably need a look.